The grammar that parses comma-grouped Arabic numbers is too loose about its digit groups. A leading group can have any length and a trailing group can have more than three digits, so malformed input such as "123,4567" gets treated as a valid number. Each group should only match when its length is exactly right.

The two terminals in the comma-grouped number rule check their token with Regex.IsMatch against "[0-9]{1,2}" and "[0-9]{3}". These patterns have no anchors, so IsMatch succeeds as soon as a matching run appears anywhere in the string. "12345" passes the one-or-two-digit check. "4567" and "12a345" pass the three-digit check. The mapping lambda then calls Int32.Parse on the whole token. That either accepts a group of the wrong size or throws on non-digits, when the terminal should simply have declined the token.

I'll anchor both patterns with ^ and $ so the whole token must be one or two digits, or exactly three. I prefer this to adding a separate length check, because the regex already says what it means and only lacks the anchors. Other Terminal predicates in the file probably have the same flaw and are worth a look. Tests should check that "1,234" and "12,345" still parse, and that three-digit leading groups, four-digit trailing groups and tokens with letters mixed in are rejected.